When a player taps a coin pack and billing does not pay, the purchase appears to end silently: nothing tells listeners that the attempt failed or which pack it was for. The tap should answer with a failed purchase result naming the pack. It should grant no coins or gems and leave no black overlay on screen.

Today the test taps through ShowBuyPlayerMenu, ToCoinMenu and coin_1000, and then only checks that FrontBlack is not showing. To exercise the purchase it has to raise the overlay itself with SetFrontBlackShow(true) and call AndroidInAppPurchaseManager.instance.purchase("coin_1000") directly. That suggests the menu tap either never reaches the manager or reaches it without any ON_PRODUCT_PURCHASED answer. As a result, code listening for purchase events cannot tell an unpaid attempt from one that never happened.

I want the tap itself to produce the answer. The test should register a listener for ON_PRODUCT_PURCHASED before tapping and capture the BillingResult. It should then require isFailure and a purchase whose SKU is "coin_1000". It should also confirm that FrontBlack is cleared, Coin stays at 1000 and Gem stays at 1, so a failure grants nothing from either currency. Making the manager's purchase path report a failure for the requested SKU probably needs work outside the test, and the menu handler also needs a look. The later dispatch of a successful gem_50 result should still behave as before.